Printing has two wrong cases. A sheet whose format resolves to 0 and has no setup is not reported as "Format 00 nicht in Konfiguration gefunden"; it slips through the check and then prints without a setup. User-defined sheet sizes such as 1.261 × 0.297 m miss their configured profile (12610297) because of floating-point truncation. Both cases should behave correctly.

The error pass relies on the return value of FindSetup. A negative value means the format has no printer, a positive value means the format is missing, and 0 means success. Format 0 breaks this. When it has no setup, the missing-format code is still 0, so the check `act != 0` lets it through. The print path then tests `act == 0` and uses psCur.lineSet while psCur is null. I will not change the return convention of FindSetup. Instead, the error check will also treat a null psCur as an error, the errFormat message will fire for `act >= 0`, and the print path will test psCur for null. That way, format 0 reports "Format 00" through the existing message.

For the individual format id (para[0] == 12), the sum para[5]*10000000 + para[6]*1000 is a double. Casting it to int truncates, so values like 1.261 can land one below the intended id. Rounding first fixes this. The tests should cover a sheet of format 0 that yields a third error line, and a 1.261 × 0.297 sheet that reaches its "Laser" profile.